Some local variables in the market ordering and grouping code have names that say nothing, such as `g2`, `added3` and `seen3`. The numeric suffixes seem to exist only to avoid clashing with a nearby `g`, so a reader cannot tell what each variable holds. The aim is to rename them for clarity without changing behaviour, so that the single-item move and the normalisation that rebuilds groups and the visible-added list are easier to follow and review.

In the single-item move, the loop over order tokens looks up a group for each `g:` token and stores it in `g2`. If that group contains `id`, the method returns early as a no-op. In the normalisation routine, the group loop builds a filtered `GroupInfo` named `g2`, adds it to `gList` and records it in `gById`. A later step flattens `ordered` into `added3` and uses `seen3` to skip duplicates, through the local function `Push`. None of the suffixes carries meaning. In the move path I want to call the looked-up group simply `g`. It lives in a nested block inside the token loop, so I need to confirm that no outer `g` in that method would make C# reject the reuse. In normalisation the loop variable is already `g`, so the rebuilt group becomes `kept`, which matches the comment about groups left with no valid items being dropped. `added3` and `seen3` become `visibleAdded` and `visibleSeen`, which match the comment that `_added` must align with the order-visible flattened list.

This is a rename only. Control flow, the `items.Count == 0` skip, the `known.Contains` guard in `Push`, and the final assignments to `_added`, `_order` and `_groups` all stay as they are. `Push` captures the renamed locals, so every use inside it has to change along with them. Existing tests for moves inside a group and for normalisation output should pass unchanged, and no new test is needed beyond confirming the code compiles.